The currency formatter in the ElvaLor client logic no longer compiles against the current currency provider. The provider no longer exposes the cash currency object with its nested format, and several Sybefen utility namespaces imported here have gone. The formatter should use the provider's current currency and currency format. It should keep returning an empty string when no currency is set. It must build cleanly again alongside the rest of the client logic helpers.

Right now FormatStringValue and FormatNumberValue both check currencyProvider.CashCurrency for null and then read CashCurrency.Format for the pattern. They pass that pattern to ParseAmountAndFormat or Format. The provider now exposes Currency and a separate CurrencyFormat instead, so I switch the null check to Currency and pass CurrencyFormat. The empty-string result when there is no currency stays as it is. One edge case still needs a look: Currency can be set while CurrencyFormat is null. I would have to check how ParseAmountAndFormat and Format handle a null pattern rather than assume it is fine.

The imports are the other half of the problem. Sybefen.Core.Logic, Sybefen.Device.Utils, Sybefen.Foundations.Device.Utils and Sybefen.Foundations.Utils no longer resolve, so I drop them here, as in the sibling helpers. The ElvaLor usings inside the ElvaLor namespace also risk resolving against a nested ElvaLor. I qualify them with global:: to match NumberFormatter and DoubleUtils. A test should check two things: both methods return an empty string when Currency is null, and a known format string plus an amount gives the expected output through CurrencyFormat.